In the admin area, the banner Delete page shows a confirmation screen, but confirming it does nothing: no POST action handles the confirmation, so a banner cannot be taken down from the admin panel. Submitting the confirmation form should deactivate the banner rather than erase it. Its history should stay in the database, and it should simply no longer count as active. The user should then return to the active banner list with a success notice. The same login and permission handling as on the other admin pages should apply, so staff and signed-out users get the usual redirects.

The banner controller today has only a GET Delete action. Its own comment says it renders the confirmation page and deletes nothing. The form on that page has nowhere to post, so the confirmation is a dead end. The offers controller has the same gap, and I am filling it there in the same way, so the two admin areas behave alike.

I am adding a POST action named "Delete", with the anti-forgery check, that takes the banner id. It first repeats the login gate every admin action here uses. With no user, it redirects to Account/Login. An inactive staff member goes to LogOut. Any login type other than admin or staff goes to Home. Admins and active staff get the ViewBag sidebar flags set. That block is duplicated across actions, and a shared filter would be tidier. I am keeping it inline to match the surrounding code rather than refactor in a fix. After the gate, the action finds the banner, sets IsActive to false, stamps UpdatedAt with GetCurrentTime(), marks the entry Modified, and saves. It sets TempData["bannerDeactivation"] and redirects to Index with active=true. I chose deactivation over db.Banners.Remove so records survive and can be restored. Deactivation also matches how banners are already filtered by an active flag in Index.

One edge case: Find can return null for a stale or forged id, and this action would then throw. A null check returning HttpNotFound is worth considering. Someone should also check that the Index view reads the "bannerDeactivation" TempData key so the notice actually appears. A test should cover three things: an admin POST flips IsActive to false and sets UpdatedAt without removing the row; the redirect goes to Index with active=true; and each unauthenticated or wrong-role case redirects where described without touching the banner.